A single-mode battle (one player, five CPUs) should run end to end in the test harness. It should load through the normal start sequence to Go, and when time runs out with the client's team ahead, it should reach a fixed result that names a winner. The game master should receive that result, the win ending should play, and the battle scene should unload. Today there is only a throwaway scratch test. It writes to a temp file, pokes phases by hand and asserts nothing, so a break anywhere along this path goes unnoticed. This scenario (J13) needs a real regression test.

The test class today has a Scratch method. It redirects console output to a file under /tmp, starts a single match, builds the stage, loads Shibuya01 and plays the lobby. Then it forces the sub-phase by calling StateEntered directly for ExEntry and ExEntryEntry, and runs until Normal. It pushes a debug score and battle-over through m.GmController.UseCase, spins for a fixed number of frames, then prints phase and time. Nothing is asserted. Because it calls StateEntered directly, it skips the animator's transition graph, so it never checks that the game can leave match making by itself.

The real entry out of match making is the leaveMatchMake parameter. The Transitions table, which stands in for the sub-phase animator controller, has no entry for it, so setting the parameter leads nowhere. I'll add leaveMatchMake → ExEntry to that table. Then the start sequence can be driven with a single SetParameter, and the rest (entry demo, ready, Normal) follows from the game's own parameter sets. I prefer this to keeping the hand-fed StateEntered calls, because those would hide a broken transition. I'll move this startup into a StartBattle helper so later scenario tests can reuse it. The helper runs until Normal, with a budget of 60 * 20 frames. I'll also cut the initial Engine.Run from 10 frames to 2, since all it needs to do is let the stage build settle.

The result side relies on pieces that change alongside this. The game master use case now subscribes to ResultInfoStore.OnFixResultInfo and forwards the result to the presenter's OnSyncResult, so the test can catch it through m.Hub.GameMasterPresenterEventHub. The goal cutscene used to take the first escaper's entry number. A time-up battle has no escaper, so that number is negative. It now falls back to the client's player, clamped at zero, which should keep the ending from failing on a missing unit. ServerEscapeJudgement now ends the battle only through a real escape, so a time-up result has to come from the score path. To get there I'll call OnServerDebugScore(600, 300) and then OnServerDebugBattleIsOver on m.GameMasterUseCase. Team A is then ahead, not drawn.

At Go, the test should pin down the following:
- the Battle scene is loaded
- the phase is Normal
- the timer is above 170
- the HUD's GameUIEventReceiver shows the same TimeLeft as the BattleTimerStore, so the display is actually wired to the store

After the battle is over, I'll run until OnGameMasterEnd fires, with a budget of 60 * 30 frames. Then the test asserts:
- the end fired and a result arrived
- the result is not a draw, and GetBattleSettlement for Team A is WIN
- the HUD got WINTYPE.WIN and SETTLETYPE.TIMEUP
- after five more frames the phase is ExBattleResult and Battle is no longer among the loaded scenes

A small LoadedScenes helper will enumerate scenes through SceneManager.

There are some edge cases to handle. The result and end handlers have to be hooked up before the battle-over call, or they could miss a synchronous invoke. The end assertion has to come before the result assertions, because RunUntil does not itself fail when its budget runs out. The scene check needs a few frames after the end, since unloading is likely asynchronous. The fixed frame counts are guesses. If the battle sequence gets longer, the budgets may need to grow, and the explicit Assert.True(ended) makes that kind of failure easy to read.

Finally, the Scratch method and its file redirection go away entirely. It writes outside the test's sandbox and would collide when tests run in parallel.